Adding a profile from a link currently selects it immediately and queues a switch to it, even while another profile's session is running. The user is then pulled away from the session they are in, and the reported selected profile can differ from the one actually running. A newly added profile should be selected like any other: by the user, or when no profile runs. The selected profile the client reports should be the running session's profile whenever a session runs. Otherwise it should be the last chosen one, unless that was removed.

Today SelectedProfile is a plain auto-property that records the profile chosen last and is cleared in RemoveProfile. AddProfileFromUrlAsync in the setup logic calls QueueSessionSelection on every newly added profile, so adding a link hijacks whatever session is running. RefreshSelectedProfile works around the mismatch between the two notions by falling back from SelectedProfile to CurrentSessionLogic?.Profile. The root problem is that "selected" and "running" are kept apart, and callers have to reconcile them.

I want the getter to report CurrentSessionLogic?.Profile when a session exists, and otherwise the stored choice. I store the choice in a private backing field. The setter keeps writing only that field. RemoveProfile and GetFirstPrioritizedProfile must use the field directly. For removal, comparing against the getter would test the running session's profile, and setting through the setter would not clear what the getter returns. For prioritization, the user's last choice should win when picking a fallback, not the current session's profile. Otherwise, excluding the current profile could end up preferring it again, or ignoring the stored choice. I also drop the queued selection from AddProfileFromUrlAsync and simplify RefreshSelectedProfile to just read SelectedProfile. I update the doc comments on the property and on GetFirstPrioritizedProfile to match.

Edge case: after removing the profile of a running session, the getter still returns it while the session lives. That seems acceptable since it really is running. The tests should stop expecting an added profile to become selected. They should check that after adding two profiles nothing is selected, and that SetProfile selects the chosen one and marks the switch as running.